When a mystique skill is on sale, its slot shows a reduced price, but buying it still checks and charges the full buyValue or limitBuyValue. Players are overcharged, or are refused when they can afford the shown price. The amount checked and charged should match the sale price on display.

CheckPrice picks the currency from the lock overlay. Unlocked uses game money at buyValue, and locked uses cash at limitBuyValue. It stores curPrice and currPriceType for ConsumeMoney, then returns havePrice >= curPrice. It never looks at saleFactor. The doc comment says only that CheckPrice matches the branches in CheckLock and never mentions saleFactor, so the label and the charge disagree. I will apply that same reduction to curPrice after either branch, as (int)(curPrice * (1f - saleFactor / 100f)). One line then covers both currencies, and because ConsumeMoney reads curPrice, the charged amount follows without changing ConsumeMoney. I still need to check that the cast truncates the same way CheckLock rounds, or the label could be off by one. The equal-balance case stays a pass.

The test should cover a locked sale item. It shows "90", the player holds 95 jade, the purchase succeeds, and 5 jade is left. That pins both the affordability check and the charged amount to the displayed price.